Devices on firmware 6.0 or 6.1 get the sensor-calibration zero-read format (-1) from getZeroReadFormat instead of the resistance format (1.0). Every firmware version from 5.2 onward, including later major versions, should use the resistance format. Earlier firmware should keep the sensor-calibration format.

getZeroReadFormat reads MajorRevision and MinorRevision from currentFirmwareVersion and checks each one against its own limit: major must be at least 5 and minor at least 2. That is not a version comparison. Any later major release with a low minor number, such as 6.0 or 6.1, fails the minor test and falls back to -1. The doc comment even describes 6.1 returning -1 as the rule, but the intended rule is "5.2 or later". I am making the test lexicographic: any major above 5 passes, and major 5 passes only when minor is at least 2.

The edge cases a test should cover are 5.1 returning -1, 5.2 returning 1.0, 6.0 and 6.1 returning 1.0, and 4.9 returning -1. The comment needs rewriting to describe the corrected behavior. Other firmware-gated methods in this class or its siblings may use the same per-field pattern, so they probably need a look.